Several UI test classes each define their own private copies of the same helpers: setting the company/period context, reading a scalar from the database, finding a control by name, and clicking a toolbar button while capturing dialogs. The copies have drifted into different signatures. The tests should share one set of these helpers with one consistent signature, so new tests stop copying code.

Right now TelasB2Tests has its own private Contexto(empresa, ano, mes), which calls Utils.AlimentaShared with firm 1. It also has Valor, which opens a Connection and runs ExecuteScalar through SqlCommand, plus C(Of T), a Controls.Find lookup, and Clicar, which uses Dialogos.Capturar on a ToolStrip item and takes an optional toolStrip name. TelasB1Tests, EventosCatCipaTests and EventosCargosAutonomoTests repeat the same helpers with small differences. TelasB1Tests' Contexto takes a firm argument, its Clicar first looks for a control with the button's name, and the autonomo tests pass the bar name explicitly. I'll delete these private copies and rely on shared ones, so call sites must match a single shape: Contexto(empresa, ano, mes) with firm 1, and Clicar(f, botao). TelasB1Tests calls and the autonomo calls need rewriting to that shape.

The shared Clicar probably needs to cover both plain buttons and ToolStrip items, and probably keeps an optional toolStrip name, because TelasB2 relied on one. I still need to check that the shared helper actually does. The local T wrapper stays and now resolves to the shared C. With Valor and the SqlCommand use gone, the System.Data.SqlClient import can be dropped here. The existing tests passing unchanged in behaviour is what pins this down.